Game startup should reliably end with exactly one UIRoot in the expected state, whether it was placed beforehand or created by the fallback load. Its UI should be ready before resource loading begins: BaseCanvas hidden and empty, TopCanvas shown, Cache hidden.

Right now StartCheck decides whether UIRoot is missing by checking the static UIRoot.instance. That field is probably set only when the component runs its own setup, so it is a weak signal of whether a UIRoot object already exists in the scene. If it is still null while a UIRoot is present, the fallback creates a second root. I'd rather ask the scene directly, with Object.FindObjectsOfType(typeof(UIRoot)), and count the results. Both branches then go straight into _StartRealLoad. Nothing puts the root into a known state before loading, either after the fallback Instantiate or when a root already exists.

I'll route both branches through a new _OnUIRootLoaded step. It prepares the root's canvases and then continues into the real load. Because both paths call the same method, the preloaded root and the fallback-created root end up the same. The existing gap stays as it is: if the UIRoot prefab fails to load, only an error is logged and onFinished never fires, as the comment says. A test should run StartCheck against a server that does not answer. It should then assert that exactly one UIRoot exists, BaseCanvas is inactive with no children, TopCanvas is active, Cache is inactive, and onFinished was reached.